Two driver talents that reward championship wins only fire once `Date.Week` reaches 52. Seasons don't always have 52 weeks, so in a shorter season the talent never triggers, and in a longer one it may trigger too early. It should fire in the season's actual final week.

Both talents' `Invoke` methods return 0 unless `withoutValidate` is set or `Date.Week` is at least 52. After that gate, one collects the driver's championship-1 first-place stats for years not yet in `Years`. The other bails out if the driver has no such titles. The hardcoded 52 assumes every year has exactly that many weeks. If the calendar's week count differs, the end-of-season check is misplaced. In a shorter year it can never pass. `Date` should already know how many weeks its year has, probably through `WeekCount`. So I compare against that instead of another constant, which keeps the check tied to the real calendar.

The `withoutValidate` bypass and the stat filtering stay as they are. I should search for other literal 52s near week logic elsewhere, since these two are likely not the only ones. A test should check that `Invoke` returns 0 before the last week and evaluates in the final week, for years with different `WeekCount` values.